The interop wrappers are full of redundant casts, such as `(void*)(&value)` for locals passed to static field getters and `(Il2CppObjectBase)value` before pointer conversion. They add noise and make the generated bindings harder to read and review. The casts should go and the behaviour should stay exactly the same.

Right now the static field accessors in this file take the address of a typed local and cast it to `void*` before passing it to `il2cpp_field_static_get_value`. The setter for `AgeToAgeMorphLookup` also casts `value` to `Il2CppObjectBase` before handing it to `Il2CppObjectBaseToPtr`. A typed pointer converts to `void*` implicitly, and the value type presumably already derives from `Il2CppObjectBase`. So both casts are probably redundant, and the compiled output should not change. I'll keep the outer `(void*)` on the result of `Il2CppObjectBaseToPtr`, since that returns an `IntPtr` and needs an explicit conversion.

The same cleanup runs across the sibling binding files: the StadiumBuilder int getters, the Crowd `this` conversions, and the unbox calls where `(Il2CppObjectBase)(Il2CppSystem.ValueType)` chains collapse. For each cast I drop, I still need to check that the operand type converts implicitly, or the build breaks. There is no runtime behaviour to test. A clean compile, plus an unchanged read and write of one static field, is enough.